Game-mode checks throughout the project compare GetCurrentGameMode() against bare integers such as 4, 8 and 16, and set modes with literals like 1. Nobody reading LevelManager can tell that 8 means the event/tournament flow, 4 the challenge flow, or 16 the push-map flow without digging elsewhere, and a typo in one of these numbers would silently route a level load to the wrong map. Mode comparisons and assignments should read by name, be consistent across files, and keep exactly today's behaviour.

In LevelManager the start-up path loads push-map start data and then branches on the current game mode. When the mode is 8 it reads the last underway event id and loads event pattern data. When it is 4 it works out the badge grade and loads "level_map_" plus the assigned map. When it is 16 it reads the cheat push-map key from PlayerPrefs. GotoNextLevel checks for 16 before it uses the main task id. The level-data loader also has a 16 branch that loads the map text through Resources.Load. None of these numbers says which flow it selects. The other files I'm touching lean on comments such as "Game mode 4 never offers the rush button" to explain them.

The fix is to compare against named values on GameModeService: EVENT_MODE for 8, CHALLANGE_MODE for 4, PUSH_MAP_MODE for 16, and UI_MODE for the 1 that UIPreloader sets. The misspelt CHALLANGE_MODE is the name I have to use. I'm choosing named constants over an enum because GetCurrentGameMode and SetCurrentGameMode work with plain ints, and the modes look like bit values (1, 4, 8, 16). An enum would force casts at every call site and change the service's signatures. Constants keep the values and the method signatures as they are.

Every replacement must keep its old integer, or level loading, record keeping in ResultControl, the rush button and the pause flow would all change meaning. I need to confirm that each constant holds the number it replaces. I'm not changing logic, so oddities stay as they are. One example is the ResultControl check that tests guide index 0 but not 1. Some literals also remain elsewhere, such as UIPreloader's `lastMode == 4` and `lastMode == 8` against GetLastGameMode. These are worth a look in a follow-up so the naming is consistent. I should grep the rest of the project for other bare mode numbers.

The test should prove behaviour is unchanged. Set the current mode to each of EVENT_MODE, CHALLANGE_MODE and PUSH_MAP_MODE, then check that LevelManager takes the same loading branch it took with 8, 4 and 16. Check that GotoNextLevel still enters the push-map path only for PUSH_MAP_MODE. Also check that returning to the home screen sets the mode to the same value as the old literal 1.